A placement entry whose third field (the weight) isn't a number, such as "admob#abc#x", currently makes the whole ad config conversion fail with a FormatException. One malformed weight shouldn't throw away every other placement. Such an entry should keep the default weight instead.

Right now, when a placement string splits into three or more fields, the third field goes through System.Convert.ToInt32. Any non-numeric text throws a FormatException, and that exception escapes the whole conversion. So one bad entry in "negative" loses the entire config. Unknown sources, by contrast, are already just dropped rather than failing. A bad weight should be handled just as leniently: the placement stays, with the default weight of 1 that the entry gets when there are fewer than three fields. I'll switch to int.TryParse and fall back to 1. I don't want to drop the whole entry, because the id is still usable.

I'm not sure how Convert.ToInt32 treats an empty string, so I won't rely on that. The important point is that TryParse returns false for "", so an empty field also lands on 1. A negative number still parses and is kept as it is. The existing test expects a throw, so it needs to change. It should assert that placementIdModel("admob#abc#x") produces a model with weight 1. The checks for unknown sources and missing sections stay.